On devices whose locale uses a comma as the decimal separator, such as German, the shop misreads item prices. The gold price text from the item table is parsed with the device's culture. A value like "1.5" can then fail to parse or come back as the wrong number. That breaks the buy-button label, the "not enough gold" check on purchase, and the red affordability colouring. Prices should be read the same way regardless of the player's regional settings. Otherwise the shop is unusable or gives wrong results for those players.

In this class, item prices are stored as strings in `ItemInfo.gold` and turned into floats in three places. The first is where each shop entry is built, which formats the buy-button text and switches to a "K" suffix above 999.99. The second is the buy handler, which compares the price to `MainTitleUiScript.m_gold` before allowing a purchase. The third is the refresh pass, which colours the buy text red when the player can't afford the item. All three call `float.Parse` with no format provider, so they follow `CultureInfo.CurrentCulture`. Under a comma-decimal culture, a dot in the data is either rejected or misread. The table data is authored with dots, so the parse has to be culture-independent.

I'll pass `CultureInfo.InvariantCulture` at each of the three call sites and add the `System.Globalization` using. `ItemInfo.GetCoordinates` has the same problem with its comma-split floats, so it gets the same treatment. I'm not changing the global thread culture at startup. That would also change how text is displayed to the player, and it hides the dependency instead of fixing it at the parse. The `(p_gold / 1000f).ToString()` label formatting still uses the current culture. That only affects display, but it probably deserves a look later.

Tests should set `CultureInfo.CurrentCulture` to de-DE and restore it afterwards. The coordinates test should check that "1,2.5,0"-style data still gives 1, 2.5 and 0. The shop purchase test should run the buy flow under that culture and confirm the item unlocks only once payment completes.